The project does not compile. Several scripts, TuningsButtonsPanel among them, import names such as apiDisk as if they were namespaces, or import namespaces that do not resolve. They also compare download events against enum members that BundleDownloadingArgs.EventType does not define. The scripts need to reference what actually exists so the build succeeds again.

TuningsButtonsPanel imports apiDisk with a plain using directive, as though it were a namespace. The sibling scripts reference it the same way, and they are all moving to `using static apiDisk`, which means apiDisk is a type and not a namespace. This file also imports VoiceControl and YandexMetricaWrapper. I am removing both, probably because they do not resolve. Before dropping them I still need to confirm that nothing else in the file uses a type from either namespace. When the download callback finishes, the file checks `args.Action == BundleDownloadingArgs.EventType.Failed`. The error branch elsewhere in the project treats the failure member of EventType as Error, and BrakesPanel moves from Default to Unknown in the same way. So I am switching this check to EventType.Error to match the real enum.

I want the import to match the type's real kind, so I am fixing the directive itself instead of adding aliases or fully qualifying every use. The behaviour of the branch stays the same: after loadingImg is destroyed, it logs args.Error and returns early on a failure. Other files in the project need the same static-import and enum-member fixes. The main check is that the project compiles, and a test should confirm that an Error event still reaches the error-logging early return.